When drawing generation for an elevation fails, the app has no proper error message to show. The door-leaf drawing and cut code is moving to the new assembly types: rails, stiles and glass stop. A failure there should reach the user with a clear description and a "what to do" hint, in the same way the existing E5xx processing errors do.

The error catalogue holds two dictionaries keyed by code. The first maps each code to a description, for example E500 to E502 for failures in command processing and in cuts. The second maps the same keys to remediation advice. Other code is changing the door leaf to use the new assembly types. The drawing code now looks up LockStile, HingeStile, TopRail, BottomRail and MidRail instead of the DoorFrame* types. The cut-length switch also gains the rail, stile, opening and DoorGlassStop cases. Its comment says that any other type still stops generation. Drawing is the step that is probably most at risk now, so it needs its own error code for the failure path to report.

I add a new key to both dictionaries, next to E500 to E502, and reuse the same undo-or-contact-support advice that E501 and E502 give. I use the descriptive key DRAWING_GENERATION_FAILED and not the next E-number. That lets callers refer to it by meaning. Whoever raises this code still needs a look. A test should confirm that the key resolves in both the message dictionary and the help dictionary, so a lookup never misses.